On the model health dashboard, if the user switches the model source while a health computation is still running (connecting to the environment or validating the source schema), the switch is silently dropped. The dashboard ends up showing stats for the previous source under the new selection. Switching source mid-compute should end with results for the newly chosen source.

ComputeAsync has a reentrancy guard. If _isComputing is set, any second call returns at once, so the request is dropped rather than queued. A source change that fires while the first compute is waiting on TabularModelHandler.LoadFromTargetAsync or RunSourceSchemaValidationAsync is lost. The running compute also reads _source live, so the label can name the new source while the loaded model came from the old one. I keep the guard, because it also absorbs debounced refreshes. Instead I capture _source in a local at entry and check it after the load and after schema validation. After the load I simply return. After schema validation I also clear _stats, _report and _sourceValidation so stale results from the old source aren't displayed. Then, in the finally block, after clearing _isComputing, I recompute with manual: true if the source differs.

Edge cases: repeated switches just chain one more compute each time the captured source is stale. A switch during a path that fails still triggers the rerun. Other awaits in the method probably need the same check later. Tests should pin down that switching during the load or the validation leaves the dashboard showing the new source's results and label.